The custom serialization routine in this socket class is hard to read. It builds a dictionary it never uses, and it has cryptic local names like `ss`, `dd` and `c`. Please tidy it so the intent is obvious, without changing what gets serialized or under which names.

`ISerializable.GetObjectData` reflects over the non-public instance fields of the runtime type and keeps those that are primitive, value types or strings. It projects each one to a name and value, then calls `info.AddValue` with the name stripped of underscores. Along the way it allocates a `Dictionary<string, object>` called `dd` that nothing reads or writes. It also holds the type in `ss` and the stripped name in a one-use local `c`. None of that affects the output. It just makes a reader wonder what the dictionary is for.

I'll drop the dictionary, rename `ss` to `type`, and inline the name stripping into the `AddValue` call. The field filter, binding flags and `Replace("_", "")` naming stay exactly as they are, so the stored keys and values don't change. Deserialization, which probably reads those same stripped names, needs no changes. A round-trip serialize/deserialize test with fields holding underscored names should show identical keys and values before and after.